When a BootstrapTreeView runs in virtual mode, the NodeClick, ExpandedChanging, ExpandedChanged, NodeDataBound and NodeCommand handlers fail. The node the tree holds there is a BootstrapTreeViewVirtualNode, not a BootstrapTreeViewNode, so the event plumbing throws before the handler runs. Handlers should get the node they act on in both normal and virtual mode. A clicked virtual node should also render as selected, and a handler's cancel of an expand or collapse should still take effect.

Today each Bootstrap event argument class takes a BootstrapTreeViewNode in its constructor and hides the base Node with a typed property that casts. The overrides in the tree view, such as OnNodeClick and OnExpandedChanging, cast e.Node to BootstrapTreeViewNode before building those args. A BootstrapTreeViewVirtualNode is not a BootstrapTreeViewNode, so the cast throws as soon as a handler is attached. I could add a second set of args for virtual nodes. That would double the handler types, though, and users would have to wire up different events per mode. Instead I'll have the constructors accept TreeViewNode and drop the typed Node overrides, so Node is the base TreeViewNode carrying whatever node the tree has. Handlers that need Bootstrap-only members like IconCssClass now have to cast, and the NodeDataBound test has to change to do that. The obsolete SelectedNode property also casts, so it switches to "as" and returns null for a virtual node instead of throwing.

The renderer decides the active state by comparing TreeView.SelectedNode to the node. That comparison probably misses virtual nodes, so it should check node.Selected instead. A test should drive a virtual tree through a postback click, a callback expand, a postback expand and a cancelled collapse. It should check that the handlers see the right Name, Text and Expanded values, that the clicked node renders with the active class, and that cancelling keeps Docs expanded.